The code that colours the two category bars for a meeting keeps its split category names in a one-letter array called `c`, and a comment refers to `c[1]`. That makes the logic hard to read when someone debugs why a bar stays empty. Please give it a descriptive name and keep the comment accurate. Colouring behaviour must not change at all.

Right now the categories string is split on the current culture's list separator into an array named `c`. The first entry is trimmed and looked up in `DataSettings.Instance.MeetingCategoryColors` to fill `cat1`. The second entry is trimmed inside the `ContainsKey` check, then trimmed again and stored before it is used to fill `cat2`. The logic is fine. The single-letter name just hides what the array holds, and the comment names `c[1]` directly, so it would go stale under any rename.

I'm going with a pure rename to `categoryNames`. I'll also reword the comment to say "the second name" so it no longer points at an identifier. I'm deliberately not restructuring anything. That means no loop over both bars and no dropping the redundant double trim of the second entry, because either would risk changing behaviour in a change meant only for readability. The edge cases stay exactly as they are: a single category, untrimmed whitespace around the separator, and names that are not in the colour dictionary. The variable is local, so nothing else needs updating. If there is a test, it should check that both bars get the expected colours for two known categories with surrounding spaces, and that the second bar stays unfilled when only one category is present.